The boss test goes well past its stated purpose. After checking the two waiting windows' reward numbers, it walks through a whole fight: entry, each blow's log line, the kill, the victory window and the ranking back in the waiting area. The same tests also repeat checks they already make. The test should end at the waiting-area reward check, so each assertion covers one thing once.

Right now the boss test checks that one waiting window shows 1500 and the other shows 1200, and that waits[0] has no victory window open. It then continues into the fight. It matches server log lines such as "worldboss: Bo entered, boss hp 10000/10000", the per-blow "did \d+, boss hp \d+, rank 1" line and "killed by Bo, first Bo". It checks the victory window's name and harm labels, then the waiting window on screens[3]. That last part includes another 1500 check, which repeats what the earlier waiting check already pins. All of this ties the test to the exact fight script and the log wording. I am ending the method right after the empty victory-window check. I need to confirm that the fight, the kill and the ranking display are still asserted in a test that is about them, so that this coverage is not simply dropped.

In the activity test, the same kind of redundancy shows up. The later long label-sequence assertion on juxianzhuang_ui_window already contains both "44 / 100" and "1160". So the earlier standalone "44 / 100" check on that window and the separate "1160" check can go, and the sequence check still pins both values in order.